The SOAP reply parser reads the MD_Version element but keeps only its first two numbers. The full four-part version text is thrown away. It should also be kept, so callers can show or log the exact reported version and not just major and minor.

Today parseSoap tries each accepted SOAP body prefix in turn. It expects MD_Version after the body tag, with only whitespace between. It captures the first two of the four dot-separated numbers as groups 1 and 2, and returns Match.Empty when neither form matches, including for a null body. The last two numbers are matched but not captured, so nothing can recover the whole version string from the Match.

The simplest fix is to wrap the four-number pattern in an outer group. That makes group 1 the full text and shifts major and minor to groups 2 and 3. I could instead rebuild the string from parts, but the last two numbers aren't captured, and taking the text straight from the match is more faithful. Because the numbering shifts, every caller that reads Groups[1] or Groups[2] probably needs to move to 2 and 3, and I need to check each one. The doc comment must describe the new groups. A test should check, for both prefixes, that group 1 equals the exact four-part version, that groups 2 and 3 hold major and minor, and that null or non-matching bodies still give a failed match.